The parameter of HighResolutionTimer.SetInterval is named hz, but the value is stored as a period in milliseconds. Callers reading the signature, or the argument name in its exception, could pass a frequency by mistake. The name and the docs should say milliseconds.

SetInterval(float hz) stores its argument straight into the volatile _period field. Nothing converts it. The field's own doc comment admits the mismatch: it says the field holds milliseconds "even though SetInterval's parameter is called hz". The getter above also returns _period unchanged. So the behaviour is already millisecond-based and only the name is wrong. Because ArgumentOutOfRangeException uses nameof(hz), the misleading name also shows up in the error callers see.

I'll rename the parameter to intervalMs rather than convert hertz to a period. Converting would change what every existing caller gets, and the field comment makes clear milliseconds is the intended unit. The validation stays the same: negatives and NaN throw, and zero is still allowed for tick-as-fast-as-possible. Named-argument callers using hz: would break at compile time, so they probably need a search. The field comment loses its caveat. A test should check that negative or NaN input throws with ParamName "intervalMs".